When a state_changed event arrives, every component of the event's service is pushed into the running application again, including data this client already holds, such as its own change coming back from the server. An application's answer to that data then gets published again, and an older reading can overwrite a newer change. Components whose data the client already holds should be left alone. Real changes from others must still reach the application, and the event must still be raised.

Right now UpdateApplications finds the StateManager for the event's service id. It parses the activity in the event body and calls sm.updateApp for every component of the matching service, whether or not the data differs from what the client has. A component like "fetch" makes the application act on it, here by re-reading a resource and setting "fetched". So an echo of our own change replays that action, and the answer is published again. If the resource has changed since, the new reading replaces the earlier result. I could try to recognise our own echoes by where they come from. Comparing each incoming component's Data with the one held in sm.getCurrentActivityState() for that service is simpler and also covers anyone else re-sending data we already have. Whether the held service or component can ever be missing when a new component arrives still needs a look.

The test should resume a service and set IsPublisher to false. It fetches a resource, then changes that resource, then delivers a state_changed event that carries the same fetch data. It should check that "fetched" keeps the first reading, that the text stays "hello", and that all three events are still raised. The test that applies bob's change should wait for an event containing bob's data, not just any state_changed.